The task manager retries database-backed operations after a failure, such as resubmitting a job, creating, enabling, disabling, deleting or running a task, and deleting a task's alerts. Each of these retry loops has the literal limit of 3 attempts written directly into its code. The same literal also appears in every "will retry for N more attempts" log message. To change the retry policy today, someone has to find and edit every copy, and a missed one leaves loops and logs out of step. All of these operations should share one retry limit that is defined in a single place.

In this file, ResubmitJob and CreateTask each run a do/while(true) loop. Each pass calls the worker, increments retryCount, and breaks when bRetry is false or retryCount is at least 3. Otherwise the loop clears bRetry, logs how many attempts remain as 3 - retryCount, and sleeps for 5 plus a random 0–4 seconds. The other file follows the same pattern for EnableDisableTask, DeleteTask, RunTask and DeleteAlertOfTask. There the loop continues while bRetry && count < 3, and the same 3 - count appears in the log. That makes at least a dozen copies of the number 3, and they have to agree with each other.

My plan is to refer everywhere to one shared constant, SchedulerConstants.retryCount, instead of a literal. It goes in both the loop conditions and the remaining-attempts arithmetic in the log messages, so the logged count can never drift from the real limit. I prefer a shared constant over a private const per class because the second file uses the same limit. I leave the sleep interval alone, because this change is only about the attempt count. SchedulerConstants probably needs a look: I have to confirm that retryCount exists there, that it is 3, and that it is accessible from this namespace. The local variable also happens to be named retryCount, so the code must always use the qualified name to avoid confusion.

Behaviour should stay the same: at most three calls, no sleep after the last attempt, and the loop exits even if bRetry is still set. The comment in the other file refers to "the third attempt", and that comment becomes stale if the constant ever changes. A test should force repeated DbException-style failures and check that the worker is called exactly the configured number of times. It should also check that a first attempt without a DB error ends the loop after one call.